In the settings-reading method of EvviVia.Data_Operations, the SQLite command object that reads the tanimlar table is named with a bare single letter, `s`. That makes the query block harder to read than it needs to be. It should get a descriptive name, with no change in what the code does.

The method opens the connection and builds a SQLiteCommand that selects Kdv1 through Kdv5, DovizKodu, KdvDahil, DovizKuru and UrunBazliVade from tanimlar. It then runs ExecuteReader on that command and fills a string dictionary from the reader. The command variable is called `s`, which says nothing about its role. The name is easy to confuse with a string, and it is probably out of step with how commands are named elsewhere in the project. That is worth confirming against the other methods.

I want a pure rename to `cmd`, the conventional name for a command. The name is local to this using block, so only the declaration and the ExecuteReader call need updating, and nothing outside the file depends on it. I should check that no other `cmd` is in scope here that would clash. Behaviour is unchanged: the same SQL, the same reader and the same dictionary keys. A test only needs to confirm that the method still returns the same values after a build.